Splitting and overflowing playlists goes wrong in several ways. When an added movie pushes a playlist past its limit, the overflowing files land in a new playlist but also stay in the original, so they appear twice. The split playlist can also be moved to the wrong slot. The number of playlists to write is wrong when the chapters fill exactly one playlist. Adding past the content limit sends the wrong files onward. A file with no path can also crash the delete-icon check. Playlists should split cleanly, each file appearing once and in order.

Several separate faults share one theme: the bookkeeping around splitting a playlist. The simplest is in the delete-icon check and the matching loop. Both call `FileFullPath.Equals(...)` on the playlist file, which throws if that path is null. Switching to the static `string.Equals` keeps the same ordinal comparison and tolerates a null on either side. The model's picture counting has the same pattern and needs the same switch.

In the playlist-count calculation, `iChpwrPl` is the number of full chapter sets and `iRemain` is the leftover. The extra playlists are folded in by `iWritePl = (iChpwrPl + iWritePl) - 1`, but only when `iChpwrPl > 1`. That skips the case where the chapters fill exactly one set. By the intended formula, 150 chapters with a limit of 100 should give 1 + 1 - 1 + 1 = 2, so the guard has to be `> 0`. When `iChpwrPl` is 1 the fold adds nothing net, so I need to check the rest of the method for anything else that depends on this branch running.

In the split path, when `existsVideo < 0`, the tail starting at `Count + existsVideo` is copied into `remainQueue` and handed to `AddDataToNewPlaylist`. Nothing removes it from `spPlaylistData`, so those files exist in both playlists. I will remove each queued file with `RemoveMediaFile(prop, false)` after the new playlist is built, not while walking the index. Removing inside the while loop would shift positions under `i`. Removing after the add also keeps the files available to the new playlist. I should confirm that `RemoveMediaFile` with `false` fixes the counters the way I expect. The model's change to leave the total chapter count alone on removal is related.

The reordering uses `m_playlistData.Move(index, lastAddModPos + 1)`. Move treats the new index as a position after the item has been taken out. So when the playlist sits at or before `lastAddModPos`, everything after it shifts down one. `lastAddModPos + 1` then overshoots by one, and it can run past the end when that playlist is last. The target should be `lastAddModPos` when `index <= lastAddModPos`, and `lastAddModPos + 1` otherwise.

In the over-limit branch of adding, the loop from `i` to `addableContents` reads `fileList[i2]`, which is offset by one from `remainQueue` because of element 0. It appends those entries onto `remainQueue` itself and then passes the whole queue on. The new playlist therefore gets every remaining file plus shifted duplicates. I will build a separate queue from `remainQueue[i2]` and pass only that. Files past `addableContents` stay for the handling after the loop. Tests should pin down several things. An overflowing split must leave each file in exactly one playlist. The split playlist must land right after the last add-mode playlist, whether it started before or after it. 150 chapters with a limit of 100 must count two playlists. The over-limit add must pass on exactly the files from `i` up to `addableContents`. A null path must not throw.